Printing a points-redemption receipt (document type LS030) crashes when the print template has no detail amount element defined. The detail line showing original price and deducted points should still print, using the current row's font size and alignment, instead of failing the whole receipt.

In the LS030 branch, the code starts a new row and prints "原价" with line.dj_ls and "扣减积分" with Math.Abs(line.jf_sp). Font size and alignment come from detail_je_tr, and bold comes from tr. When the template has no detail amount entry, detail_je_tr is probably null. Reading FontSize or textalign on it then throws, so the points receipt never prints. The surrounding row setting tr is already in use for bold, so it is the natural fallback. I'll use detail_je_tr when it exists and tr otherwise, through a null-coalescing expression at each place it is read.

I won't skip the line when detail_je_tr is missing, because the deducted points still need to appear. I also won't touch how detail_je_tr is looked up, since that could affect other receipt types. The textalign mapping stays as it is: "1" is Center, "0" is Near, anything else is Far. A test should print an LS030 receipt with and without a detail amount template entry. It should check there is no exception and that the fallback uses tr's font size and alignment.